The service-layer tests build their services through two different test helpers: ProgramServices in the workflow and tree tests, and ComposedServices in the report and dynamic-table tests. Each helper has its own conventions. Test setup should use one shared entry point, so fixtures stay consistent and new tests have one obvious place to start.

This workflow test copies adjustments. Right now it opens a ProgramServices in a using block, seeds an Adjustment through services.Db, and then copies a source adjustment. Other tests use ComposedServices, which exposes the unit of work as Uow instead of Db. Having two helpers means two ways to reach the fake database, and the Mono configuration workaround currently lives privately in the web test setup. I am moving everything onto one helper, AppServices, in Domino.Tests.ServiceLayer.Services. It keeps the Db and Get surface this test already uses and owns the configuration reset that the web setup will call. I am not keeping both helpers or aliasing one to the other, because that would keep the split alive.

For this file the change is small. I add the using for the new namespace and swap the constructor. The test body stays the same, since Db.Seed and the rest still apply. AppServices has to be disposable for the using block to compile, so I need to check that. The test should still show that copies get new codes, the next priorities, and come out unconfirmed.